While the reader view is visible, the page-range work that runs after each cache step fires for every book with at least 50 pages. It should run only for books flagged as trial books (`isbooktrial`), so other books skip that extra work.

Right now, after `CahcePageCounter` is incremented, the block runs whenever the control is visible, `ew4r324dsfsd` is not null and `dfg435dfg345dfg43` is at least 50. Inside, it computes `endidx` as the smaller of that count and ten times the counter, and `startidx` as the smaller of that count and nine times the counter. Nothing checks what kind of book it is, so full books go through the same range handling. I am adding `isbooktrial` to this guard rather than wrapping the block in a separate check or bailing out earlier in the method. That keeps the null test short-circuiting ahead of the flag read. It also leaves the counter increment and the `updatestatus` handling before it untouched for all books.

For edge cases, a null book still skips the block. Trial books under 50 pages still skip it too, and trial books at 50 or more behave as before. The fix depends on `isbooktrial` being set correctly wherever the book object is built or loaded, which still needs a look in the other changed files. A test should show three things: a non-trial book with 50 or more pages never reaches the index calculation, a trial book with 50 or more pages does, and `CahcePageCounter` still increments either way.